The Solnerel.Rx receiver code no longer builds against the current device and utility libraries. Logging types such as LoggerExt now live in the AppAndDevice namespace, and some enum member names have changed. The code should compile again with its window visibility handling working as before.

This window class reacts to Handle_VisibilityNotifyEvent. When the window is unobscured or partially obscured, it treats the window as ready and calls UpdateControlsToSelectedLanguage. Right now it compares against Gdk.VisibilityState.PartialObscured. The Gdk binding we build against probably exposes that state as Partial, so the comparison has to use Partial. The intent does not change: a partly visible window still counts as ready to size, and a fully obscured window still does not.

The broader cause is that LoggerExt and related helpers moved into AppAndDevice. I am adding using AppAndDevice beside Utilities.Device rather than swapping one for the other, because other types may still come from Utilities.Device. Files that spell out Utilities.Device.LoggerExt need that prefix changed everywhere, and other renamed members need the same treatment. The check that matters is a clean build. The behaviour to keep is that partial visibility still triggers the language update.